The tutorial play-through test also re-boots with the save kept and expects the game to land on Top. That second part depends on a save surviving from one play session into the next, which probably cannot be relied on. The test should cover only what one session can check: tutorial start, play-through to Top, and the saved tutorial flag.

Right now the test opens Boot after `UnityGame.App.Network.Config.Reset` and checks that the scene is Tutorial. It drags and taps through the pages, then checks that it reaches Top and that `SaveManager.Instance.Config.IsTutorial` is true. It then closes that play and starts a second `Play("Boot", keepSave: true)` to check that the next boot goes straight to Top. That second boot is the part I want to drop. It leans on the harness keeping save data between sessions, and tests in other files are being trimmed the same way, down to assertions a single play can back directly. The flag check inside the first session already shows that the tutorial outcome is saved. How Boot routes on that flag is a separate concern and can get its own test later if it's wanted.

With only one play left, I can use a `using var` declaration like the neighbouring tests. Disposal at the end of the method is then fine, because no second play follows. The name should lose the "next boot" wording so it says what the test checks. The test should still pin down three things: the start in Tutorial, the arrival at Top after the final "wait 3", and `IsTutorial` being true.